The "Add Score" and "Leaderboard" buttons are built in two places: once for the win screen and again, separately, for the lose sign's prefabs. Each copy repeats the names, positions, labels and components, and they can drift apart. I want both screens to build these buttons from one shared definition, so they stay identical. Behaviour and layout on both screens should stay the same.

Right now WinScreen builds AddScoreButton at (0, -1) and ScoreButton at (0, -2) inline in the scene. LoseSign rebuilds the same two objects, in the opposite order, with the last argument of Make set to false so they are not placed in the scene. It then hands their transforms to LoseScript. The labels, positions and attached components (AddScoreButton, ScoreButtonScript) are written twice. Any tweak to one copy, such as a label or a y offset, has to be repeated by hand in the other.

I'll pull this into one helper that takes an inScene flag. It forwards that flag to Make, builds both buttons with their components, and returns the two transforms. The return order is fixed: add-score first, leaderboard second. LoseSign then assigns buttons[0] to lose.AddScoreButton and buttons[1] to lose.ScoreButton. That index mapping is where a mix-up could slip in. WinScreen calls the helper and ignores the result. I return an array rather than two separate helpers, because the lose sign needs both transforms together.

One side effect is that the lose sign's buttons are now created add-score first. That probably doesn't matter for off-scene prefabs, but it is worth a look. A check should confirm that each field on LoseScript points at the object carrying the matching component, and that the win screen still shows both buttons at the same spots.